The tool strip renderers that themes rely on have almost no test coverage. Only one gradient check exists. Nothing confirms that the demo renderer actually paints its colours on a menu bar, a tool bar and a drop-down menu. Nothing confirms either that the Office 2007 renderer's settings come back intact after being saved and reloaded, and that matters because themes store those settings. I want tests for both. A regression in either should make the suite fail rather than show up as a wrongly coloured or reset theme.

The existing renderer test renders a strip to a bitmap and only compares the red channel of a pixel near the top with one near the bottom, to confirm a DarkGray-to-Black gradient. The demo renderer, DemoToolStrip.MyRenderer, is never checked on the three surfaces a theme actually shows: MenuStrip, ToolStrip and ToolStripDropDownMenu. Nothing covers the Office 2007 settings serialization that the renderer's LoadConfig and SaveConfig depend on.

For the drawing test, I factor the size, CreateControl and DrawToBitmap steps into a small static Draw helper so all three controls render the same way. I use one renderer instance for all three controls. The strips get Dock set to None so the sizes I give them hold, and the ToolStrip hides its grip so it cannot land on the sampled pixel. I sample well to the right of the single item, at x 250 on a 300-wide strip. On the drop-down I sample at 60,12. For the flat colours (183,190,180 for the tool strip, 251,142,96 for the drop-down) I assert exact ARGB equality. The menu background is a gradient, so its mid-row value depends on interpolation. There I only pin red at 255, green between 198 and 214 and blue between 91 and 109, and put the colour in the message so a failure is readable. Whether MyRenderer is reachable from the test assembly still needs a look.

For the settings, I construct Office2007Settings, call SetDefaultValues, run Serialize into a MemoryStream, rewind to position 0 and call DeSerialize. Comparing against a fresh Office2007ColorTable checks that the defaults survive. I check ToolStripGradientBegin directly, and MenuItemSelectedGradientEnd through GetColorTable() because that is the table the renderer hands to its base class. I also compare AdditionalColorTable.TextColor with the original settings. For the parameters I check SeparatorInset equals 31 and ContextCheckTickThickness equals 1.6F, which catches a float being truncated or dropped.

The tests should pin exact colours where the fill is flat, and a tolerant range where it is a gradient. They should also confirm that a default-initialised settings object comes back unchanged. The file needs System.IO for MemoryStream.